The loop that counts live pets before a KillPet call uses an index variable named i_KpCount. The name reads like a count, yet the variable is only the pet index. That misleads anyone checking whether KillPet's random pick can terminate. The variable should be renamed so it reads as an index, with no change in behaviour.

The loop walks m_Pet from 0 up to m_Pet.Length. For each index it asks PetForm.instance.GetPetState, and it increments i_livePetCount when the state is neither 3 nor 0. The comment notes that KillPet needs at least one such pet, or its random pick never ends, so this count guards against a hang. The actual counter is i_livePetCount. The loop variable i_KpCount is only a position in the array, but its name makes it look like a second tally, which confuses the key question of which pets count as live.

I'm renaming it to i_petIndex and changing nothing else. The bounds, the two state comparisons and the increment stay as they are. The variable is local to the for loop, so no other code depends on the name, and I need to update its uses in the loop header and inside the condition. Since behaviour does not change, no new test is needed. A check that KillPet is skipped when every pet's state is 0 or 3 would still be worth having.